The clothesline packing code has several local names that are misspelled or misleading, and they make the joint and clothing logic harder to follow than it needs to be. The loop counter in the clothing-detach path is spelled "joingIndex", the rigidbody taken from the left joint when attaching clothing is named as if it were a whole clothesline, the clothespin transform variable has an odd spelling, and lambda parameters differ in style within the file. Tidy these names so the code reads clearly and stays consistent. Behaviour must not change at all.

The file manages a clothesline built from a list of DistanceJoint2D objects in Joints. When clothing is detached, the code finds preClothingJointIndex and walks forward with a counter, adding up each joint's distance until it reaches a joint that is active in the hierarchy and is not detachJoint. That counter, declared outside the loop as "joingIndex", is then used after the loop to rewire Joints[joingIndex] to the previous body and to reset its anchor and distance. The misspelling matters more than usual here, because the index lives past the loop and carries meaning into the code that follows. Calling it jointIndex matches the loop further down the file, which already uses jointIndex for its own counter.

In the attach path, the rigidbody of Joints[leftJointIndex] is named leftClothesline2D. That name suggests the whole line or some 2D clothesline object, but it is just the Rigidbody2D on the left joint. It becomes the connectedBody of the new clothing's joint and the origin for lineDirection and connectionPointT. Renaming it leftJointBody says what it is and pairs well with rightJoint next to it. AttachClothespin names its transform clotheSpinTransform, which I'll change to clothespinTransform to match SampleClothespin and newClothespin.

In the spawn-list code, two lambdas use obj as their parameter name, while the FindIndex lambda near the top of the detach code uses other. I'll switch them to other so the file follows one style. Neither lambda closes over anything named other; they only compare against the captured clothing, so renaming the parameter cannot capture or shadow anything. In SpawnAccessory, a temporary named result is assigned and then returned right away. I'll return newObject.GetComponent<PackableObject>() directly. That does the same thing with one fewer name to read.

I considered going further, for example pulling the detach rewiring into a helper or changing the lookups. That would be a change in behaviour or structure dressed up as a rename, and it would make the change harder to check. So I keep each edit to a local name or an inlined temporary. Nothing public changes. Fields, method names and serialized members stay as they are, so no Unity inspector data or other scripts depend on what I touch.

The risk is low but real in a few places. I must not miss any use of a renamed variable. In the detach code the index is used in three statements after the loop, including Joints[joingIndex - 1] inside a ternary, and every one has to be updated. If a use is missed, the compiler will catch it; a silent rebind to some other variable is what I have to guard against. In the attach method, jointIndex is already declared inside a for loop. The detach method's jointIndex is in a different method, so the two do not clash. I also need to be sure leftJointBody does not collide with any existing local in that method.

Since this is a pure rename, a test should show that behaviour is unchanged, not check any new behaviour. A useful test detaches clothing between two active joints and checks that the following joint's connectedBody, connectedAnchor and distance come out as before. This should include the case where the joint just before it is detachJoint, so the ternary falls back to preClothingJoint. Attaching clothing should still place it along the line between the left and right joints and set the joint distance the same way. A successful compile, plus a quick play-through of packing, attaching and detaching, should be enough.